The job state machine marks failures on `m_pJob.Error` by casting the error to `uint`, OR-ing in a bare literal (`1u` or `2u`) and casting back. The code compiles and runs, but nobody reading it can tell which error a given path reports without looking up the enum values. That makes timeouts hard to tell apart from verify failures, and it breaks quietly if the enum is ever renumbered. Every one of these sites should say which error it sets by name, and the bits that end up stored must stay exactly the same.

Across the state handlers of this client, each failure path follows the same shape. It sets an error bit on the job, then either calls `Abort()` or, in one place, clears `MessageLen` and calls `JobStop()`. The bit is set with the expression `(TclDeviceServicesClientJob.EError)((uint)m_pJob.Error | 1u)`. Nearly every site uses `1u`: receive timeouts driven by `m_timerRun.GetTime() == 0`, the disconnect path guarded by `bSetTimeoutError`, failures of `m_pFileIo.Open`, and the branches that close or delete the file before aborting. A single site uses `2u`: the comparison `num != num2`, which is a verification mismatch. Any bits already in `Error` are kept, because the value is OR-ed rather than assigned.

The problem is not in behaviour but in the literals. `1u` and `2u` only mean something if you know which members of `EError` they stand for. That makes it easy to pick the wrong one when copying a branch, and hard to search for every place a timeout is reported. `TclDeviceServicesClientJob.EError` already has named members for these cases, `TimeoutRx` and `VerifyFailed`. I will write `m_pJob.Error |= TclDeviceServicesClientJob.EError.TimeoutRx` and `|= ...VerifyFailed`. C# allows compound `|=` on enum operands directly, so the round trip through `uint` is not needed. The result is the same bitwise OR on the underlying value, now typed and named.

I considered one alternative: keeping the casts and only swapping the literals for `(uint)EError.TimeoutRx`. That keeps the noise and still treats the enum as a number. I also considered a small helper such as a `SetError` method. That would touch every caller for little gain, since `|=` already says "add this flag" clearly. Plain `|=` on the enum field is the smallest, most readable form.

The key thing to confirm before editing is that `TimeoutRx` has underlying value 1 and `VerifyFailed` has value 2. The old literals imply this, but I need to check the enum declaration rather than assume it. It probably also carries `[Flags]`, which is worth confirming because other code may test these bits with `HasFlag` or masks. If the values differ, this change would silently alter which error is reported, so that check comes first. I am deliberately mapping every `1u` to `TimeoutRx`. That includes the paths where a file fails to open or a write fails, which are not receive timeouts in any obvious sense. That mapping is what the code does today, and rethinking those categories is a separate decision.

Nothing else needs to change alongside this. The order of calls in each branch stays the same: `Close`/`Delete`, disabling `m_timerDuration`, setting the error, then `Abort()` or `JobStop()`. I should still search the rest of the project for the same cast-and-OR pattern on `EError`, and for readers that compare `Error` against raw numbers, and tidy those in the same style.

A test should pin down that the stored value is identical before and after. One case drives a state into the `m_timerRun` timeout and asserts that `Error` gains exactly the `TimeoutRx` bit, with no others, and that `Abort()` runs. A second case forces the `num != num2` verify branch and asserts the `VerifyFailed` bit. A third pre-seeds `Error` with an existing flag and checks it survives, since that proves the OR still accumulates rather than overwrites. A simple assertion that `(uint)EError.TimeoutRx == 1` and `(uint)EError.VerifyFailed == 2` guards against future renumbering.